The code that picks a free loopback port exists twice: once as a private helper in SaveWatcherTests and once inline in PluginHost.Ouvir. I want a single shared copy that both the tests and the host use, so the two cannot drift apart and no further duplicates get written.

Today SaveWatcherTests has its own static PortaLivre. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the port. The test that checks a refused connection uses it to get a port nobody listens on. PluginHost.Ouvir repeats the same four steps inline before it binds an HttpListener to that port. My plan is to move the logic into a public static PortaLivre on PluginHost. Ouvir calls it, and so does the test. I prefer this over moving Ouvir into the tests because the host already owns this networking code, and the test file already refers to PluginHost.

After the move, the test file no longer needs System.Net.Sockets. System.Net probably stays because of the HttpListener the test server uses. Other projects may carry their own copies of this helper, and those still need a look. A small race remains: another process could take the port between Stop and the later bind. The shared copy behaves exactly as both old copies did, so nothing changes there. The existing test still checks that a client pointed at the free port reports SituacaoDoApp.Fechado. That check should keep passing unchanged against the shared helper.